Income categories can currently be saved with a parent that is one of their own descendants, as long as it is not the category itself. That creates a loop in the hierarchy. Separately, the category tree listing hides any category whose parent is not among the loaded rows, for example when the parent is filtered out, so users can lose sight of matching categories. Saving should reject any parent choice that would create a loop. The tree should show every loaded category, with orphaned ones appearing at the top level.

Today the save path only rejects the case where ParentId equals Id. If I set A's parent to its child B, or to a grandchild, the check passes and A→B→A becomes a cycle. On the read side, BuildTreeStructure picks roots only where ParentId is null. So a loaded row whose parent was not loaded never attaches to anything and silently disappears from the result. The comment above the call even describes this limitation.

For the cycle check I will walk upward from the proposed parent, using _incomeCategoryRepository and selecting only ParentId. If I reach model.Id, I reject with the existing "Danh mục không thể là cha của chính nó" message. I only walk when model.Id > 0, because a new category cannot have descendants yet. I keep a visited HashSet so that a loop already in the data cannot spin forever, and a missing parent ends the walk because FirstOrDefaultAsync yields null. This costs one query per level. I could instead load all categories and check in memory, but hierarchies here are probably shallow, so the walk is simpler. I keep the direct self-reference check as a cheap early exit.

For the tree, I collect the loaded Ids into a set. A row becomes a root if it has no parent or if its parent is not in that set. childItems still includes those rows by ParentId, but their parent isn't loaded, so they cannot be attached twice. I will update both comments. Tests should cover three things: assigning a grandchild as parent is rejected, assigning an unrelated category is accepted, and a filtered list whose parent is missing still shows the child at the top level.